When the option to update the file time on save is off, saving tags still changes the file's last-modified time. Only the creation time is kept today. Both the creation time and the modification time should stay as they were before the save, so files don't look newly changed in sorting or sync tools.

In both save paths, the code reads `reuseTime` from `source.ValviDexSettings.UpdateFileTimeOnSave`. It captures `fileMadeTime` with `File.GetCreationTime` before writing. When `reuseTime` is false, it restores that value with `File.SetCreationTime` afterwards. The write itself bumps the last-write time, and nothing saves or restores it. So the setting only half works: users who turn it off still see a fresh modified date.

The fix follows the pattern the code already uses. I read `File.GetLastWriteTime` next to the creation time in each method and restore it with `File.SetLastWriteTime` inside the same `!reuseTime` block. Both capture points must come before any rewrite of the file. In the second method the read sits before the `needsRebuild` branch, so it still gets the original value. I should probably also check whether other save helpers touch timestamps the same way. A test should save tags with the option off and assert that both the creation and last-write times are unchanged. With the option on, the last-write time should advance.